The escape level (a06) currently sets up its van with two workers, but the level is meant to have just one. The extra worker changes what the player sees and has to manage, including in the outro where the workers run for the road. The van should carry a single worker.

In the a06 definition, the van is placed with At("Van", "Van", "Van", 0, 1). The doc comment above it says "the van with two workers". Every other object in the list, such as the weeds and toolRes, takes a single trailing number. So the extra trailing 1 on the van is probably what gives it a second worker, or a second slot or field tied to a worker. I need to check the At helper to confirm what that argument means. If it does what I think, the fix is to drop it so the van uses the same form as the other entries, and to change the summary to "its worker" so the documentation matches.

The level's end condition and the outro refer to "the workers" and to "all" of something. I should check that nothing there relies on a fixed count of two. A test should load a06 and assert that exactly one worker starts with the van at field 0. It should also check that the level still finishes once the outro runs.